The control flow graph comes out wrong when a JMP begins a new basic block. A later JMP_OUT through the same slot then returns into the JMP's own block, not the block that follows it. The test case is JMP slot 7 to label 1 followed by DESTINATION 2. The JMP_OUT in label 1 should have the block labelled 2 as its successor.

For a JMP, the builder currently sets JumpOutSlotNumber straight away from operand 0. The comment says the next block started is recorded as that slot's jump-out target. The block-finishing calls for operand 1 run after that assignment. These are FinishBasicBlockAtUnconditionalJump and its counterpart when condFlag is set. If the JMP is the first instruction, its own block probably starts during that processing, so the pending slot is consumed by the JMP's own block instead of the one after it.

My fix keeps operand 0 in a local jumpOutSlotNr. I then assign JumpOutSlotNumber only in a further AtOperandIndex callback on operand 1, registered after the finish calls. I assume callbacks for one operand index run in the order they are registered, and that needs checking. This defers the assignment until the JMP's block is finished.

A test should feed JMP(7,1), DESTINATION 2, RET, DESTINATION 1, JMP_OUT 7. It should assert that block 1's successors are exactly block 2.